Every screen in RalbeRix.Screens carries the same block of explicit interface members for IBXMWScreenBase and IMScreenServices. Each one forwards Close, GetType, ScreenMode, ScreenState, IdleTimeoutInSeconds and ScreenTimeoutInSeconds to ScreenBase. The boilerplate is copied into every screen, clutters the files and has to be repeated for each new screen. Screens should drop it and keep working as they do today.

Right now each screen class implements IBXMWScreenBase and IMScreenServices explicitly. In this file, void IBXMWScreenBase.Close() calls base.Close(), Type IBXMWScreenBase.GetType() calls base.GetType(), and the four IMScreenServices properties read and write the matching ScreenBase members. The code does nothing extra. Screens like MaterialsScreen, ByProductsScreen and MaterialPickerScreen also list IBXMWScreenBase, IMScreenServices and IMScreenCustomizationServices in their base lists. I could pull the block into a shared helper, but that still needs per-class wiring. The cleaner fix is to have these contracts come from ScreenBase, or through the screen-specific interfaces, and delete the forwarding in every screen. Screen-specific interfaces stay in the base lists.

Which usings can go differs by file. Here System and NorreRio.Screens lose their last users in this file. Elsewhere AppLogicBaseInterfaces and sometimes AppLogicBaseCustomization become unused. I still need to check that callers casting a screen to IBXMWScreenBase or IMScreenServices get the same ScreenBase behaviour as before. A test should create a screen, cast it to those interfaces, and assert that Close, GetType and the timeout, mode and state properties behave as before.